This file no longer compiles against the current class model. The code that groups classes into Protected and Public, and the code that reads a class's excluded state, still uses member forms the model no longer provides. It needs to build again, with grouping and exclusion filtering behaving as before.

When the names list is built, the Protected and Public cases loop over ms.Classes and read IsProtected and IsPublic as properties. For each match they add the class name, then go through its Stereotypes. Further down, when cstm is non-null, the code gets the settings from ms.ViewManager.GetClassSettings and sets isExcluded from cstm.IsExcluded. The class type now exposes visibility as methods, IsProtected() and IsPublic(). It exposes the excluded flag under the name IsExcluded_1015, which is unclear as a name, but it is what the type offers. So these three reads no longer resolve.

I am only adapting the call sites, not wrapping the new names in local helpers or changing the model. The meaning of each check stays the same. I still need to confirm that IsExcluded_1015 has the same semantics as the old IsExcluded, and that the new methods have no side effects. A test should check that the Protected and Public groups list the same class names and stereotypes as before, and that excluded classes are still filtered out.